The songbook tests can only seed progress on the first song. The helper that fakes earned stars saves every star against "Emotional EDM", so a total above three leaves the first song's record at an impossible number of stars and gives the second song nothing. Tests that need more progress should be able to ask for a star total and get a believable spread across the first two songs. Two smaller gaps should also close. The login assertion relies on a scene-name constant. The daily-reward unlock test does not check that the unlocked song is the one the song previewer is now playing.

Right now `earned(stars)` writes the best stars and a score of 1000 for one song, then sets `user_stars` to the same number. That was fine while tests asked for three or fewer. A test that asks for, say, five stars records five on "Emotional EDM" and no progress on "EDM Party". Any unlock or popup logic that reads per-song bests then sees a state the game could never produce.

I'll keep the signature, with the parameter renamed to a total, and walk the first two songs. Each song gets at most `MAX_STARS` (3), and the remainder passes to the next. I stop once nothing is left, so a total of zero or three never touches the second song. The global `user_stars` still receives the full total, and the daily-claimed date is written the same way as before. Totals above six are not spread any further. Two songs cover what these tests need, and a longer list can come later. The earlier idea of simply saving the total on one song is exactly the bug, so capping per song is the point.

Separately, the login check in the shop test compares against the literal "DialogLogin" and no longer uses `DialogLoginScene.NAME`. It is probably worth confirming that this is the name `EngineHost.loadedScenes` records. The "Make Them Move" unlock test should also assert that `SongPreviewer.instance.previewData.songData.title` matches the unlocked holder's title. That checks the reward actually drives the preview and does not just show a card.